When anything goes wrong while these table and weight/paint routines are running, the AutoCAD document stays locked. Each method takes the document lock at the start and only releases it on its last line, so an exception partway through leaves the drawing locked. The lock should be released whenever the method exits, whether it finishes normally or fails.

In this file, three methods get the active document from MdiActiveDocument and call LockDocument right away. The first computes an AssemblyWeight, the second an AssemblyPaint, and the third ListWeight plus AssemblyWeight. The lock is held in a plain local, acLckDoc, and acLckDoc.Dispose() is the last statement after the transaction block. The transaction itself is in a using block, so an exception from inside it still disposes the transaction. The exception then skips the explicit Dispose call, and the lock stays held until the garbage collector gets to it. The comment on the first method already notes this.

I could wrap each body in try/finally. Declaring the lock with a using statement is shorter and gives the same guarantee. It also fits the existing using pattern for the transaction. With a using declaration the lock is released when the method's scope ends, which is after the transaction block, so the order stays the same: the transaction is disposed first, then the document is unlocked. The explicit Dispose calls have to go, because disposing twice would be redundant. I also update the stale comment. The same lock pattern appears in the table-drawing and layer helpers, which need the same treatment. To test this, force an exception inside the transaction, then check that the document can be locked or edited again afterwards, and that normal runs behave as before.